The example program can only print the tracks and first frames of an .flv or .mp4 file, or run an RTSP session. There is no way to see the new AVI writer working on real input. Users want a second optional argument after the file or http:// URL, naming an output .avi file. When it is given, every frame of every track should be written into that AVI in time order, with video key frames marked. The per-track frame printout should be skipped. This gives a runnable demonstration of muxing read frames into AVI. The usage text should mention the new argument.

Today the example checks for an rtsp:// prefix, and otherwise opens a reader for the file or URL. It prints each track's description and then loops up to five times, calling GetNextFrame to print each frame's start time and size. Nothing writes output. The AVIWriter needs a constructor taking a path, Init, WriteTrack(track, package, keyFrame) and EndTrack. It is the piece I want to show, but no user-facing code drives it.

I'll treat a second argument as the output path. The preview loop only runs when there is no second argument. If it ran, it would consume the first five frames and they would be missing from the AVI, because GetNextFrame advances per track. With an output path, I drain each track fully into a list of (track, frame) pairs. Then I order the list by startTime and write it. Writing track by track would also work, since the writer creates a stream on a track's first frame. But AVI players expect interleaved chunks, and sorting by time gives a sensible interleave without a real scheduler. Holding all frames in memory is fine for an example. After writing, I call EndTrack for every track, dispose the writer through a using declaration, and report the frame count.

Key frames are the subtle part. I mark every audio frame as a key frame. For video, I look at the package's ExtendedInfo as an FLVTag and check that videoTag.FrameType is KeyFrame. For MP4 input, ExtendedInfo is probably not an FLVTag, so the null-conditional makes every video frame non-key. That is acceptable for a demo, but worth a note in the comment. Since OrderBy is a stable sort, frames sharing a time keep their list order.

Both the usage string and the header comment need to mention the optional out.avi, and I need the Writer, Linq and Collections.Generic usings. The writer's own tests cover the file format: RIFF size, the hdrl stream headers, movi chunks and idx1 entries. For the example itself, I'd check by hand that the output opens and that its frame count matches the printed one.